The long description on this screen is drawn as one unbroken line and runs past the edge of the display. It should wrap across several lines, the way the text-wrapping helper is meant to make it, so players can read the whole description.

Right now the Draw method calls Fonts.BreakTextIntoLines(description, 100) every frame and throws the result away. The call does not write back to description, so the text handed to Fonts.DrawCenteredText is still the original single line. Nothing wraps, and the screen also does the wrapping work again on every draw for no benefit.

I'll call it once in the constructor, right after titlePosition and descriptionPosition are set, and store the result back into description. Assigning the result inside Draw would also make the wrap show up, but it would re-wrap text that is already wrapped on every frame. That is wasted work, and it is probably not idempotent if the helper inserts newlines. I still need to check that DrawCenteredText handles multi-line strings sensibly when centered at descriptionPosition. A test should check that description contains the expected line breaks after the screen is built and stays unchanged across repeated Draw calls.